The feed test checks that the spray nozzle goes away after release, but not what happens if the player grabs it again while it is leaving. That path, and the pony returning to its idle animation afterwards, are currently untested. The test should cover the nozzle being taken up mid-exit, spraying again, then leaving once released, with the idle animation player re-enabled.

Right now the test releases the finger above the pony, after the play_04 animation and a pop effect are confirmed. It then only waits up to 5 seconds for "home_nozzle(Clone)" to disappear. Nothing exercises a second grab during the exit. That is exactly where state can go wrong: the nozzle might ignore the touch, its ParticleSystem might not restart, or the pony might stay stuck without its idle animation once the nozzle is finally gone. I extend the existing sequence rather than writing a separate test, because that keeps the real timing of "already leaving".

After the release I wait two frames, then begin a touch at the nozzle's current screen position. I read the position again one frame later, offset it by 12 pixels, and send 30 Moved frames. The nozzle can move, so I read its position fresh twice instead of reusing tmpAbove. I assert that the nozzle still exists and that its child ParticleSystem is playing. Then I end the touch, keep the existing wait for the nozzle to vanish, and assert that TallenorRoleIdleAnimationPlayer on SceneCharacterTrans is enabled again. Whether the production code already handles the re-grab still needs a check, since this test may expose a bug there.